In TitleWipe.WipeIn, the local variable that holds the freshly instantiated wipe object is named `prefab`, but it is the spawned scene instance, not the prefab asset. That misleads readers. Rename it so the name says what it holds. Behaviour must not change.

When no Instance exists, WipeIn loads "Wipe/TitleWipe" through Resources.Load, passes it to Instantiate, and stores the result in a local called `prefab` before taking its TitleWipe component. The loaded asset is the prefab. What Instantiate returns is a live copy in the scene. Calling that copy `prefab` invites mistakes, such as someone believing that changing it changes the asset. I'm renaming the local to `obj`. The cast, the Resources path and the GetComponent call stay exactly as they are.

It's purely a local rename, so no callers are affected. The single-callback handling after it does not touch this variable. It matches a similar naming cleanup in EquipmentItem, where `mStarCnt` becomes `starCnt`. There is no new behaviour to test. At most, I'd confirm that the first WipeIn call still creates the object and sets Instance, and that a later call reuses it.